The comma-separated text that DefaultToString produces for this packet writes fRate with the machine's current culture. Under a locale whose decimal separator is a comma, the value picks up an extra comma, so the text becomes locale-dependent and breaks. The rate should serialize the same way on every machine.

DefaultToString builds a comma-separated string. The integers go through ToString("x"), and ArrayToString handles Adventurers. fRate is the odd one: it uses a bare ToString(), which formats with the current culture. On a machine where the decimal separator is a comma, a rate like 2.5 comes out as "2,5". That adds a field to the comma-separated text and shifts every later field for whatever splits it. The doc comment even describes this culture dependence. The reader side, ParseFloat, probably expects a period, so the fix is to format with CultureInfo.InvariantCulture. I'm not switching to hex or a fixed format string, because that would change the text for every existing value. The sibling packet that writes energy has the same flaw, so I'm fixing it the same way and updating both comments to say the culture is invariant.

A test should set the current culture to one that uses a comma separator, such as de-DE. It should check that a fractional fRate still comes out with a period and that the field count is unchanged. It should also confirm that ParseFloat reads the value back to the same number.